Several places in the device window borrow named constants whose meaning has nothing to do with the value they supply. The Telnet reconnection test's loop count uses a timeout constant. The pulse-frequency conversion uses a statistics update-time constant as its 1000 scale factor. The chart placement offset uses a frequency-code constant. The numbers happen to work today, but anyone who retunes those constants would silently change unrelated behaviour. Each place should state its own intended value plainly.

Right now the socket test loop runs up to TimeoutWithoutData_ms passes. The pulse-frequency box multiplies the typed value by StatisticUdateTimeMs before checking that the result lies between 5000 and 100000. The graph window is placed START_FREQ_CODE pixels to the right of this form. Even the comments admit the real intent: "a scale factor of 1000" for the 5–100 Hz range, and a plain pixel offset. The cause is constant reuse by coincidence of value. If TimeoutWithoutData_ms, StatisticUdateTimeMs or START_FREQ_CODE changes for its own purpose, the test length, the accepted frequency range or the chart position shifts with it.

I'll use the intended numbers directly: 10000 passes for the test loop, 1000.0 for the Hz-to-mHz conversion and 10 pixels for the chart offset. I'll rewrite the comments to describe the values without pointing at the unrelated names. I could introduce new, properly named constants instead. But each of these values is used once here, and the comments carry the meaning, so literals are simpler.

The same misuse shows up elsewhere. StatisticUdateTimeMs is used as a 1000 scale factor in timing and rate code. START_FREQ_CODE sets array sizes and a retry count. Those sites need the same treatment in their own files. Using 1000.0 as a double keeps the frequency maths in floating point, as before. A test should check that 5 and 100 Hz are accepted, that values just outside are rejected, and that the chart sits 10 pixels to the right of the window.